Several test classes each carry their own copy of a timer loop that finds open message boxes, records their text and closes them so tests don't hang waiting for a person. The copies have drifted: some read the hidden message text, some only the window title, and one answers Yes. One shared, consistent way to catch and record message boxes in tests is wanted.

In this sync test, the body sets up a WinForms Timer at a 300 ms interval. On each tick it scans Application.OpenForms for forms whose type name is "MessageBoxForm", adds frmBox.Text to lstMessages and closes the box. The finally block disposes the timer, and the test then asserts that lstMessages is empty. Other test classes repeat the same loop with small differences. SyncTests and InstallerTests first try a private "msgbox_text" field and fall back to the title. ToolsTests also clicks a Yes button if there is one. This test records only the title, so a refused-removal box would be reported with its caption, not its message, which is probably weaker than the others.

I'll use the shared MessageBoxes helper, which takes a flag for whether to answer Yes. It exposes lstTexts and is disposed in place of the timer. Here the flag is false, because a box means failure and should just be closed. The host still stops in the same finally block. Each call site swaps its list for objMessageBoxes.lstTexts. Only ToolsTests passes true, to keep its Yes behaviour. The tests should still show that an unexpected box fails with its message text, and that the Installer check for the 200-letter path still finds exactly one recorded text.